There is no automated check for the `--start Test_TestBehaviour` startup path. Its start adds 10 and 1 through ClientDll and logs the sum, and the library's two callbacks each log the sum along with their text. I want a test that pins down this exact console output so that any regression in the script-to-library wiring is caught.

The existing scene-script tests run inside Isolated.Run and drive the engine with Engine.Step, checking transform state. Nothing covers Test_TestBehaviour, whose observable effect is console logging and not object state. So my test has to capture stdout. I redirect Console.Out to a StringWriter, which needs System.IO. I get the type by name from the assembly that holds StartupEntryBase_mono, probably because it is not directly referenceable. Then I add it to a GameObject named GameResourceDef.Name_startupGlobalObj, the same setup a `--start` launch would use, and step once.

The assertion fixes both the order and the text. There are two "[Log] 11, 10 + 1" lines from the callbacks, then "[Log] 11" from start. I strip carriage returns so line endings do not make the test depend on the platform. The callbacks log before start's line, which suggests the library invokes them during the add call. That ordering is part of what I want pinned. Running inside Isolated.Run should keep the Console redirect from leaking into other tests, though that still needs a check.